Some captions in the options pages, the page list and the proxy form show designer-default text, such as "Label 1", "Control 3", "Box 2", "Bar group 1", or a control's name like "Lnk ..." or "Grp ...". End users see these instead of real wording. The test should fail whenever such a placeholder caption appears anywhere in those forms.

The test already drives the proxy form through `On(...)`. It selects the second radio option, checks the bad-port message for "80a" and the success message for "8445", and then cancels. Nothing checks the visible text of the controls, so a caption left at a designer default or at a spelled-out control name goes unnoticed. I want a check that walks every control under options, bookies, alerts, app, user and proxy. It collects each `Text` recursively through `Controls` and asserts that none matches a placeholder shape. The shapes are "Label", "Label control", "Control", "Box" or "Bar group" followed by a space and a digit, or a caption starting with "Lnk " or "Grp ".

The recursion needs a self-referencing lambda, so I declare `texts` as null first and assign it after. The walk runs inside `On` so it happens on the UI thread, and it runs before the proxy form is cancelled, while that form still exists. Anchoring the patterns at the start avoids flagging ordinary sentences that merely contain these words. Passing an array to `CollectionAssert.IsEmpty` means a failure lists the offending captions. Some offending captions probably need fixing in the designer files as well.